Each scene-building file in the `Scenes` partial class carries its own copy of a helper that sets a component's private inspector field by reflection (HeroSet, VehicleSet, WeaponSet and others). The copies differ: some search base classes, some don't. This is duplicated and inconsistent. We want one shared way to set those fields across all scene builders, so behaviour is uniform and there is one place to maintain.

In this file, the camera rig setup calls HeroSet to assign FreeLookCam's private "TPad" and "protect" fields. HeroSet looks the field up on the runtime type only, with Instance | NonPublic flags. VehicleSet does the same but takes an object. WeaponSet walks up BaseType until the field is found, so it handles fields declared on a base class. Every partial file has its own copy, and only one of them deals with inherited fields. I'll route every caller to the single ShopSet already in the partial class and delete the local copies. I need to check that ShopSet takes an object, as VehicleSet did, and searches base classes, as WeaponSet did. If it is narrower, callers like SniperRifleUI's base-class fields would throw a NullReferenceException at build time.

Once HeroSet is gone, this file no longer needs the System.Reflection import. The same cleanup applies in the weapons file. The tutorial file moves to the shared child helpers in the same way. A test should build the hero scene and assert that FreeLookCam's TPad and protect fields are non-null. It should also cover a field that is declared only on a base class.